The window-closing code in AnimatorControler is misleading to read. CloseWindow, CloseRuleta and the coroutines they start all call their argument "Shop", and the coroutine behind CloseWindow is named as though it only handles the shop. Yet these methods close generic level-style windows and the roulette wheel, not just the shop. Anyone wiring up a new panel, or debugging why a window vanished, has to work out that "Shop" means "whatever window was passed in". The naming should describe what the code actually handles, with no change in behaviour.

Right now CloseWindow takes a GameObject called Shop. It shrinks the icon through ChangeIconSize(20), swaps the Animation clip to "LevelWindowClose", plays it, and starts WaitForShopToClose. That coroutine waits 0.4 seconds, restores "LevelWindowAnim" as the default clip, deactivates the object and calls CheckStatus. CloseRuleta follows the same pattern. Its WaitForRuletaClose restores "RuletaSwitch", calls PlayerDataUpdater.UpdateUserData and DataSaveManager.SaveData, deactivates the object, resets its CanvasGroup alpha to 1 and calls CheckStatus. Nothing in any of this is specific to a shop. The parameter name probably dates from when the shop was the only user, and it no longer matches how the methods are used.

My plan is a pure rename. The parameter becomes Window in all four methods, and WaitForShopToClose becomes WaitForWindowToClose. CloseWindow and CloseRuleta keep their names because they are public. Those are very likely wired to button OnClick events in scenes or prefabs, and renaming them would quietly break the bindings. WaitForWindowToClose is private and started by direct reference, so renaming it is contained within this class. CloseRuleta's coroutine keeps its current name because it really is roulette-specific. The 0.4-second wait, the clip names, the order of save-then-deactivate and the alpha reset all stay exactly as they are.

The same cleanup covers AnimationPancartas. There the coroutine LALA gets a name that says what it does, AnimateOffset, and both its first start and its self-restart have to be updated together. Missing one would leave a compile error, or a reference to a name that no longer exists. Before finishing, I still need to check for string-based StartCoroutine("WaitForShopToClose") or SendMessage calls anywhere in the project, because a rename would not catch those.

No behaviour changes, so a test only needs to confirm that nothing moved. After CloseWindow, the object should be inactive about 0.4 seconds later, with "LevelWindowAnim" as its default clip. After CloseRuleta, the object should be inactive with CanvasGroup alpha back at 1 and the save path called. Any scene buttons that point at CloseWindow or CloseRuleta should still fire.